Several identifiers in the card game scripts are misspelled. In the cards manager, the pause flag is `_isGamePasue` and the list of candidate columns built when a card is tapped is `otherGourps`. Other scripts have the same problem: `SetBackgroudType`, `ajustValue`, `cartViewMaxInGroup` and `firstRotateCardPositon`. These typos make the code harder to search, read and review. They also invite new code to copy the wrong spelling. Please correct the spellings throughout. Gameplay, pausing, the timer, tap-to-move behaviour, background selection, camera scaling and card layout must all behave exactly as they do now.

In the cards manager, `_isGamePasue` is a private bool. `Pause()` sets it to true, and the resume coroutine clears it after its 0.5 second wait. The timer coroutine checks it once per second and only increments `_timeSec` when the game has started and this flag is false. The tap handler treats movement under 0.05 units as a tap and collects every column that can accept the top card into `otherGourps`. It then takes the first entry and iterates over the list, looking for a better column. Both names are plain misspellings. Nothing about the logic is wrong.

I will rename the identifiers in place and leave every expression, condition and constant untouched. The field is private and the list is a local, so within this file the work is a matter of updating every reference consistently. Because `_isGamePasue` is private, it is probably not referenced from other scripts, but a project-wide search is cheap and worth doing.

The same pass covers the sibling scripts. `GameDataManager.SetBackgroudType` is public, so the call in `SettingUIManager.OnChangeBackground` must be renamed along with it. I still need to check whether anything else calls it. That includes UI event bindings wired up in the editor: those resolve methods by name as strings and would not fail at compile time. The other renames are locals: `ajustValue` in `CameraManager`, and `cartViewMaxInGroup` and `firstRotateCardPositon` in `CardsGroup._adapt`. Those are safe to rename within their methods.

I am deliberately leaving other odd names alone, such as `BottomGameObjectsMananger` and `ShareManager`. They are type or API names whose renaming would spread far wider, and mixing that into this change would make it harder to review. Verification is mainly a clean compile, with no unresolved references. After that, a quick smoke test: pausing should stop the timer, resuming should restart it, a tap should still send a card to the preferred column, and changing the background in settings should still persist.